The turbidity module still names helpers that do not resolve in this project. Three routines call the medium-resolution altitude lookup through a `math.` qualifier, and `Get_Altitude` falls back to a `DataDirectory` value instead of the project's own data directory setting. The module should build against the project's own altitude helpers and data directory. The web service address is also typed out in full in two request builders (`get_xml_online_altitude` and `active_key`). It should be defined once in the global settings, so changing the host means editing a single place.

Three turbidity routines compute a grid altitude `w` and compare it with the site altitude `myAltitude` to scale turbidity through an exponential. Two of them use `exp((w - Alt) / 4000)` and `exp((w - Alt) / 6000)`; the third takes a branch on altitude. All three get `w` from `math.AltitudeMediumRes(lat, lon, datadirX)`. `Get_Altitude` builds an `MN8.Shared.Helper.Altitude` on `IIf(dataDir IsNot Nothing, dataDir, DataDirectory)`. The project now has its own `Altitude` class, which offers `GetAltitudeMediumRes`. It averages the sixteen 1/8 degree world-grid cells in the 0.5 degree turbidity cell and counts sea cells as 0 m. The data directory lives in `globaldefinitions.datadir`. The `math.` qualifier and `DataDirectory` probably point at nothing in this build.

I drop the qualifier and call `AltitudeMediumRes` unqualified. I still need to check that a project-level `AltitudeMediumRes(lat, lon, datadir)` exists with that signature and returns a value that fits into the `Short` `w`. If it doesn't exist, I add it over `Altitude.GetAltitudeMediumRes`. Calling the class directly at each site is the other option, but it would put a `Using` block in three formulas. Keeping the call shape leaves the formulas untouched. In `Get_Altitude` I name `globaldefinitions.datadir` explicitly rather than inventing another alias. The `Altitude` class expects a directory ending in a separator, so datadir must be set that way before this runs.

For the URLs I add one public setting in `globaldefinitions` that holds the part before "?". Both request strings then concatenate it, so the query text after "?" does not change. The default value is the same address that is written out today, so requests go to the same place unless someone changes the setting. Because it is a public field, a caller could set it to something empty or with a trailing slash. I leave that to whoever sets it and don't normalise it here.

A test should check two things. First, the built request strings for `get_xml_online_altitude` and `active_key` match the current ones when the setting keeps its default. Second, they follow the setting when it changes. For altitude, `Get_Altitude` with `dataDir` set to Nothing should read from `globaldefinitions.datadir`. The three turbidity routines should also give the same `k` for a known cell, which I can probably check against stored reference values.